The speed range slider lets the selection start go past the selection end when the end sits at zero, for example when the user drags it all the way down on a slider whose minimum is zero. The start should never exceed the end anywhere in the slider's valid range.

Today the SpeedSliderSelectionStart setter clamps the incoming value to SpeedSliderSelectionEnd only when the end is greater than zero. Zero works as a "not set yet" sentinel. That breaks when zero is a real end position: if SpeedSliderMinimum is zero or lower and the end is dragged to zero, the start is stored unclamped and can land above the end. The fix is to test the end against SpeedSliderMinimum instead, so any end inside the slider's range constrains the start.

Dropping the sentinel exposes the constructor. It assigns SpeedSliderSelectionStart before SpeedSliderSelectionEnd. With a zero minimum, the still-default end would pass the new check and pin the start to it. So I seed _speedSliderSelectionEnd from MasterChartSettings.SpeedSliderSelectionEnd before the start is set. I write the backing field directly, probably to avoid the end setter's own logic running ahead of the start. A test should pin two things: an end equal to the minimum still clamps a larger start, and a fresh view model keeps the configured start.